The simulator app's startup code compares settings against the old startup and telemetry option names. These options now live in a shared desktop abstractions library so other front ends can use them. Startup must keep behaving the same: open the last project when asked, and turn telemetry on only when the user agrees.

Right now the startup code turns on `GlobalApplicationProperties.Telemetry` when `settings.TelemetryEnabled` equals `AllowTelemetryOption.Allow`. It does the same inside the `TelemetryChangedEvent` subscription. It opens `mruProjects[0]` only when all three hold: no project was passed in, `StartupOption` is `LoadPreviousOnStartup`, and the recent list is not empty.

The shared `StartupOption` in `BRASATEC.Desktop.Application.Abstractions` has `None` and `LoadLastUsed`. The telemetry option's affirmative value is probably `Yes` now. So this file has to compare against those names.

I'm keeping the same conditions and changing only the enum members they compare against. I'm not adding local mapping shims, because that would keep two vocabularies alive. Both telemetry checks must change together. If only one changes, the live toggle and the startup state would disagree.

I still need to look at how settings are persisted. If enum values are stored by name, saved values like "LoadPreviousOnStartup" or "Allow" would no longer parse and may need migration. The using directives and any other references to the old types also need checking.

A test should pin down these cases:
- With `LoadLastUsed`, a non-empty MRU and no project argument, the first recent project opens.
- With `None`, it does not.
- Telemetry is created only for the affirmative option, both at startup and when the event fires.